Our custom exception classes each carry the full boilerplate set of constructors: parameterless, message, message plus inner exception, and so on. Most of these overloads are never called. This dead API surface clutters the exception files and makes it unclear how each exception is meant to be raised. Each exception type should offer only the constructors that code actually uses, plus the protected serialization constructor.

In this file, SharedServicesServerException and ProviderNotAvailableException each have a parameterless constructor next to the string-message one. SharedServicesServerException also has a message-plus-inner overload. The two subclasses, ServerIsUnderMaintenanceException and NotEnoughLicensesException, forward all three public constructors to bases of the same name in Agilent.CyvaVik.Exceptions. I am trimming those base classes in the same pass, so the derived public constructors have to go too. Otherwise they would call base constructors that no longer exist. That leaves the two subclasses with only their protected SerializationInfo/StreamingContext constructor. That matches the bases, which likewise keep only the serialization constructor. I keep the string-message constructor on SharedServicesServerException and ProviderNotAvailableException. Anything I do not touch in the hunks stays as it is.

An analyzer-style rule would have every exception expose the standard trio, and the code suggests that was the original habit. I prefer dropping the unused overloads. Any call site that relied on a removed overload fails at compile time, so the build tells me whether a removal is safe. I still need to search the whole solution, including other assemblies that reference these types, for `new` expressions and `throw` sites using the dropped signatures. Serialization round-tripping of these types should keep working, since the protected constructors remain. A test that serializes and deserializes each exception would pin that behavior down.